Lua scripts drive the sea map and the captain talk bubbles, but they cannot yet build the Unity value types those calls take. A script needs to make a Vector3 (with or without z), read a Vector2's fields, use Vector3.zero, and make a Color, then pass them to map path, island and monster setup and to the talk message's colour and follow-target calls. The values must arrive intact, so monster paths, island positions, text colour and bubble placement come out exactly as the script asked.

Today the Lua side can reach BattleMap, UITalkMessage and Monster, and the existing tests already drive panels through Boot.Lua and Host.Step. Those objects' calls take Vector3 arrays, single Vector3 positions and a Color, and the script has no way to construct those values. Going by what the new test exercises, the UnityEngine value types need to be callable from Lua: Vector3 with two or three numbers and the static zero, Vector2 with readable x and y, and Color with four components. A table of Vector3s also has to convert into the array the path call wants.

I would rather expose these types through the same binding route the other Unity types use than add Lua-only helper overloads on BattleMap and UITalkMessage. Helpers would mean a second signature for every call that takes a vector or colour, and scripts would still have no value they could pass around or read fields from. Things to watch: a two-argument Vector3 must default z to zero, numbers arriving from Lua as doubles must land as exact floats such as 0.5, and the path table has to keep its order.

The test should pin down results, not just that the calls succeed. It builds a map with Sea.Build, a talk message with its Text and Image parts, and a target at a known position. It then checks that the monster's paths equal the two vectors, that the first island child sits at (5, 6), that the text colour matches, and that after one step the bubble sits at the target plus the offset, which is (100, 130, 0).